The test scene's arcade resources are missing pieces that new arcade, screen and job tests depend on. The "freeze" ultimate has no proper freeze prefab. The trial-storm loss dialog lacks its Retry/Menu dialog. The campaign's black knight boss has no prefabs. The loser screen has no menu dialog, leaderboards button or device buttons. Tests that play through trials, lose, or meet the black knight fail or behave unrealistically until the scene provides these parts.

Today the spawn-list table builds the "freeze" ultimate from a bare Spell<FreezeSpell>("Freeze"), which is probably too thin for what the freeze tests check. I want it to come from a dedicated freeze prefab builder instead. In the trial-storm setup, LossDialog is just a CanvasGroup with nothing inside it, so a test that loses a trial has no Retry/Menu dialog to press. I'll hang a menu dialog named "Dialog" under it. The boss loop only gives prefabs to storm.Bosses and storm.FinalBosses. The campaign's black knight, loaded through Resources.Load<BossSettingsResource>("Campaign/black_knight"), keeps whatever it had, so I'll append its BossSettings and give it the same first-knight foe prefab. One thing to check is that this resource always loads in the test setup. If it doesn't, the Append gets a null dereference.

Different jobs' helper files need to add their own arcade parts without all of them editing this method. For that I'll declare static partial methods, BuildArcadePrefabs and BuildScreenPrefabs, and call them at the end. A partial that no file implements costs nothing. The screen one fills LoserScreen's MenuDialog, LeaderboardsButton and Buttons only when they are still empty, so it won't clobber parts that already exist. Tests should pin down a few things: losing a trial shows a working Retry/Menu dialog, the loser screen's buttons exist, and the black knight spawns with a prefab.